The services and view model use cryptic field names such as `_s` for the injected settings, plus `_last` and `ychoice` elsewhere. Readers have to look up what these stand for. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In EncodeService the injected ISettingsService lives in a field called `_s`, and the constructor parameter is called `s`. Every use, such as `_s.FfmpegPath` in TranscodeAsync and in ProbeDurationAsync, reads as noise. The same single-letter pattern appears in DownloadService and VideoInfoService. The view model has a backing field `_last` for LastDownloadedPath, and DownloadService builds its format selector in a local called `ychoice`. Nothing is broken. The short names just make the code harder to read. I'm renaming the settings field to `_settings` and the parameter to `settings` in all three services, rather than only the encoder, so the services stay consistent with each other.

This is a pure rename. The argument strings passed to ProcessRunner.RunAsync stay exactly as they are, and so does the logic. The constructor parameter name changes, but DI containers resolve by type, so this probably has no effect, though any named-argument call sites need a look. The fields are private, so nothing outside the class should break. The existing behaviour tests should pass unchanged. The build succeeding is the real check that every reference was updated.